The Performance demo test for the "100,000 Rows" page checks two unrelated things in one method: that the hundred thousand rows bind and can be scrolled to, and that the borderless "creating data" splash form is centred on the host and closed afterwards. When it fails, the test name does not say which behaviour broke, and a splash timing problem hides the row checks. The splash is also found by comparing a type name string, so a rename would silently stop matching. I want each behaviour covered by its own clearly named test, with the splash identified by its real type.

Today Rows100000_SplashIsCentredThenAHundredThousandRowsBind starts a 1 ms Timer before opening DemoPage("100,000 Rows"). The Tick handler scans Application.OpenForms for a form whose GetType().Name is "CreatingDataForm", then records the form and its bounds. Inside the Using block it checks that the non-new row count is 100000 and that grid(99999, 1) is "Text99999". It then checks the splash: not null, FormBorderStyle.None, disposed, and its centre within two pixels of the host centre. Last, it moves CurrentCellPosition to row 99999. Because xUnit stops a test at the first failed assert, a failure in the data checks means the splash is never looked at, and the splash asserts run in the middle of the grid ones.

I am splitting the method in two. Rows100000_AHundredThousandRowsBindAndScroll opens the page and checks only the grid: the row count, the last cell's value and the move to the last row. It needs no timer. CreatingDataForm_BorderlessSplashCentredOnTheHostAndClosedWhenTheDataIsBuilt keeps the timer and the splash asserts. I also swap the string match for TypeOf x Is Demo2008.Demo.Performance.CreatingDataForm. A rename then breaks the build instead of leaving splash as Nothing. I still need to check that this type can be reached from the test project. If it is Friend, the string match may have been there on purpose.

One edge case: the splash test still depends on the timer firing while the splash is open. Opening the page twice, once in each test, also doubles the cost of building 100,000 rows. That is acceptable for clear failures. Each test should keep its own Using DemoPage so the forms are disposed between runs.